In the hosted InGame scene, fighters have no boards over them: the board and balloon managers are missing from the built scene. As a result, no HP bars follow characters as they take damage, no balloons pop over a character that is hit, and nothing shows a fallen enemy's board going away. The console's "show" command also says nothing about bar fill. The wanted outcome is that each fighter's board tracks its HP and disappears with it, that hits raise balloons, and that a test pins all of this down.

Today the InGame scene builder sets up the WorldStageController with its world, physics and map spaces, then the hex config. Only the ground and selection controllers sit beside the controller, so there is no BoardManager or BalloonManager. Without them, probably no BoardController or BalloonController is ever made, and HP feedback never reaches the screen. I add a BalloonManager and a BoardManager under the stage and give each one the stageController. I also set the board manager's serialized BalloonManager field, because the balloons take their anchors from the boards. Putting them under the stage means they go along with it when the controller destroys its object on the way back to OutGame.

For the "show" command, I print each UIProgressBar in a window with its value to two decimals, using the invariant culture so the output reads the same on any machine.

The test starts InGame and takes Kael (party member "0") and the single non-boss slime. A small helper finds the board named "BOARD." plus the fighter's ObjectID and reads a child bar by name. At the start, Kael's RealHPGauge is 1. Once he is hurt (within 30 * 20 frames), that gauge equals HealthPoint / MaxHealthPoint exactly. The tween gauge is slower, so I only wait for it to drop below 1, and then for a balloon targeting Kael. Last, the slime's board must vanish, and the slime must have HP at or below 0, so the board leaves because the slime fell and not for some other reason. One edge I should check is that the board exists on the first frame after StartInGame, because the first bar read has no wait before it.